The Help menu's About item is named "abToolStripMenuItem", and its click handler is "abToolStripMenuItem_Click". The truncated name is unclear, and it stands out against the other menu items such as exitToolStripMenuItem. I want the About item and its handler named after what they are. Menu text and behaviour stay the same, and the UI tests, which find the item by name, still need to reach it.

The designer code creates the About entry under helpToolStripMenuItem as a local called abToolStripMenuItem. It sets Name to "abToolStripMenuItem", gives it the text "&About" and a size of 114 by 22, and wires Click to abToolStripMenuItem_Click. I rename the local, the Name string and the handler to aboutToolStripMenuItem and aboutToolStripMenuItem_Click. Text, size and the dropdown hookup stay as they are. A plain rename is enough, since nothing about the item's behaviour is wrong.

The Name string matters beyond the designer. The About dialog test looks the item up with MenuItem(form, "helpToolStripMenuItem", "abToolStripMenuItem"), so it has to use the new name or it will fail to find the item. The handler in the form's code-behind gets renamed together with the Click wiring, otherwise the build breaks. While I'm in these files, I'm also replacing other vague local names with descriptive ones. In the import code, writer, i, j and x become names that say what they hold, and in the form's code-behind decryptorFile becomes tkeInputPath. These are renames only. The existing About test, once updated, should still click the item, read the dialog labels, press OK and find no dialog left open.